Several dialogs (heart machines, keep-playing, buy page, no-video, multiplier upsell, settings, bug report, claim incentive, surveys) get their labels, buttons and children from a host callback stored on the dialog's data, which the dialog manager runs every time it opens one. The buy page also patches its own starter pack in Awake. Game code ends up carrying host-only building logic. The host should instead build each dialog once during loading, as a prefab, so the dialog manager and dialog classes behave as they would with authored prefabs.

Today each dialog's extra structure comes from DialogData.Build, an Action<GameObject> that the host sets in BonusLoadingParts and in the settings-side loading code through loader.GetComponent<DialogManager>().GetDialogData(d).Build. DialogManager calls it on the inactive object after adding the dialog's components and before it sets DialogType and activates the object. So the building runs on every open, and every build function starts by pulling a component off the object with GetComponent. BuyPageDialog makes things worse with an Awake that creates a "StarterPack" child holding a LobbySpecialItem when BuyProductComponent is null, and points the offers' scroll view content at Catalogue when that is unset. That is host scaffolding living in a game class.

The root issue is that the build step is attached to the runtime path instead of to loading. I want the host to register a prefab per dialog at load time, built once with the dialog's component and any companion components already present, then handed to the build function. I'll route each registration through one generic helper keyed by the dialog type. That way the build functions take the typed dialog as a second parameter. HeartMachineDialogParts, KeepPlayingParts, BuyPageParts, SettingsDialogParts, ReportABugParts and ClaimIncentiveParts become (GameObject, T), and all but BuyPageParts, which still reads BuyPageOffers, drop their GetComponent lines. The lambdas for the no-video dialog and the surveys use the typed argument directly.

The alternative the code suggests is to keep Build and only move the starter-pack wiring out of Awake into BuyPageParts. That would leave a host hook on DialogData and a call in DialogManager that exists only for this setup, and it would still rebuild on every open. Dropping Build from DialogData and its call from DialogManager means the manager only adds the listed components and activates the object. The dialog classes no longer know the host exists.

Some dialogs rely on components other than the dialog class. BuyPageParts reads BuyPageOffers, and the upsell lambda reads BuyPageTwoHourMultiplierData, so those types have to be on the prefab before the build function runs. I'll pass them as extra types to the helper. They probably also sit in the DialogData's component list; I still need to check that the manager doesn't then add a second copy when it instantiates from the prefab. The starter pack moves into BuyPageParts as a "StarterPack" child with a LobbySpecialItem, assigned to offers.BuyProductComponent. The scroll view content assignment that Awake did also needs a new home. Either BuyPageParts or the prefab setup has to set offers.Scrollview.content to the page's Catalogue, and I need to confirm that before I delete Awake.

The three heart machine dialogs share one build function, so the loop registers the same builder under three dialog types, each getting its own prefab. The doc comment on BonusLoadingParts should say it builds prefabs, and BuyPageParts's summary should mention the starter pack. Anything else that still assigns Build, or reads it, will stop compiling and needs to be found and moved.

A test should open each of these dialogs through DialogManager and check that the built parts are there: the 20 lights on a heart machine, the keep-playing title, the buy page's BuyProductComponent set to a StarterPack child, the upsell's "BUY" label, and the survey toggles. It should also open the same dialog twice and confirm children are not duplicated. A last check is that the buy page's scroll view content is still the catalogue, so the two-hour multiplier rows land where they did before.